Code across the project fetches the app main data from the DataHouse using a different key each time. This file uses `(int)eDataKind.app`, and other files use `eDataIndex.Main`, `DATA_INDEX.APP_DATA`, and others. The lookups should all use one consistent key, so the main data object is found the same way everywhere and stray dependencies go away.

In the trainer detail view, the shop-move handler turns on network loading. It then takes `appDataMain` from `theManagerThirdParty.DataHouse.GetObject((int)eDataKind.app, 0L)` and sets `m_nShopMoveSaveTab = 3` without a null check. Other views ask the same DataHouse for the same object with other keys: `eDataIndex.Main`, `eDH.Login_DataMain`, `NET_SP_KIND.APP_MAIN`, a protocol ID, and more. The slot is the same but the keys differ. If any key's value drifts from where the main data is really stored, that lookup returns null. Here that would crash.

I am switching this call to `(int)eTableData.eTable_Main`, keeping index 0, to match the other views. I keep the `as appDataMain` cast. I also drop the `netWeb` and `soundMgr` usings, which this file probably doesn't need, but I have to confirm nothing here still depends on them. A test should confirm the shop move still reads the main data object and saves tab 3.